Every place where the dino knocks an animal away (stag, zebra, sheep, bear, cow, the dinosaur targets, and the shared second-hit handler) builds its push force by copying the dino's movement vector one component at a time into a fresh vector. This makes each line long and hard to read, and it hides the fact that the push simply follows the dino's movement direction. I want these push calls to read plainly as "movement times strength". The force each animal receives, and all scoring and target counting, must stay exactly as it is today.

Each animal branch in the collision handling adds to `ScoreInGame`, bumps its own counter such as `Count_Stag` or `Count_Cow`, and then pushes the hit object with `Obj.rigidbody.AddForce`. The force argument is built as `new Vector3(DinoCtrl_F.myScript.DinoMovement.x, ...y, ...z)` and then scaled by 50 for the stag and 30 for the others. The second-hit routine does the same through `obj.GetComponent<Rigidbody>().AddForce(...)`, scaled by `speed`, after tagging the object "SecondHit" and before destroying its rigidbody after 3 seconds.

Reading `.x`, `.y` and `.z` off `DinoMovement` and building a new vector from them only makes sense if `DinoMovement` already has exactly those three components. It is probably a `Vector3` field on the controller. If so, the constructor call is a component-for-component copy of a value type, and the result is identical to the field itself. The repetition adds nothing except length, and it spreads the same long expression across about ten call sites. I still need to check the declared type of `DinoMovement` in `DinoCtrl_F` before relying on this. If it were some custom type with x, y and z members, passing it straight to `AddForce` and multiplying it by a number would not compile.

The smallest change that meets the goal is to pass `DinoCtrl_F.myScript.DinoMovement * 30` (or `* 50`, or `* speed`) directly. The code does suggest two larger options. One is to cache the movement in a local at the top of the handler. The other is to pull the repeated "score, count, push" pattern into a helper. I'm not doing either here. Caching would read the value at a different moment than today if anything between the start of the handler and the push could change it, which seems unlikely but would need checking. A helper would touch the scoring and `TargetCountDone` logic, which is outside what I want to alter. Keeping each call site's shape and only simplifying the argument keeps the review trivial.

For edge cases: when the dino is standing still, `DinoMovement` is the zero vector. Both forms then give a zero force, so the comment about a standing dino giving no push stays true. The multipliers are unchanged per branch: 50 for the stag, 30 for the rest, and `speed` in the second-hit path. `Vector3 * speed` needs `speed` to be a numeric type that converts to float, which it must already be, since the old expression multiplied a `Vector3` by it. The legacy `Obj.rigidbody` accessor and the `GetComponent<Rigidbody>()` call stay as they are, and so do the tag change and the delayed `Destroy`.

Nothing else should need to change. The scoring conditions, the counters and the `ForestTaskScript.myScript` target checks are untouched. Since the change only affects how the force vector is written, no other file depends on it.

A test should pin down that for each animal tag the impulse applied to the hit rigidbody equals the dino's current movement times that branch's multiplier. It should check a moving dino as well as the zero-movement case, and confirm the second-hit path scales by `speed`. It should also confirm that score and counter values after a hit are the same as before, so the refactor is shown not to have disturbed anything around the push.